Jollyfish2 blockers stop gaining spawn interval at the wrong point. Their move counting is capped against the board total for default blockers, not for their own kind. The cap should follow the Jollyfish2 count, so spawning respects the level's maxCount for this type.

In OnPlayerMove, Jollyfish2Piece increments interval only while Block.TotalCount_DefaultBlocker is below blockerInfos[(int)Type].maxCount. That maxCount is read from this piece's own type entry, but it is compared to the counter for default blockers. Jollyfish2 is a multi-layer blocker, so the comparison should use Block.TotalCount_MultiBlocker. As it stands, default blockers on the board can stall or release the interval regardless of how many jollyfish exist. The header comment repeats the same wrong name and needs fixing too. I keep the structure as it is: the blockerInfos null guard, the order of checks, and the interval logic.

I should check that the PIECETYPE case in Block that increments TotalCount_MultiBlocker covers Jollyfish2, since the Chameleon case there was using the wrong counter. I should also check that CanSpawn's board-cap test uses the same counter. A test should place default blockers but no multi blockers and confirm that interval still rises below maxCount. It should also confirm that interval stops once multi blockers reach maxCount.